The auth response handler, which reads a driver's auth values and writes them back over HTTP, is hard to follow because of its naming. Its type parameters are called T0 and T1. Its constructor parameters are called contentType and actionName, although they are passed on as the route and description. The accessor GetServer and the setter SetCommon both deal with the driver, and a local variable is called klas. Please rename these so they say what they hold, and keep the behaviour exactly as it is: the same JSON output, the same mapping and the same constructor checks.

The handler is generic over two types. T0 is constrained to class and IAuth, and the code uses it as the interface the driver has to implement; the constructor checks `driver is T0`. T1 is constrained to IAuth with new(), and it is the concrete value object that gets instantiated or deserialized. On a read, the code creates a T1, maps the driver's values into it through AuthMapper.Map<T0>, and returns it as Data in a JsonResponse. On a write, it deserializes the request body into T1 and maps the non-null fields onto the driver through MapNotNull<T0>. None of that is wrong. The trouble is that the names hide these roles. GetServer returns the driver, not the CwsServerHost. SetCommon sets the driver. The constructor's contentType and actionName are passed straight to base as what are probably a route and a description.

I'm going to rename instead of restructuring. T0 becomes TAuth and T1 becomes TValues. GetServer and SetCommon become GetDriver and SetDriver, and the constructor parameters become route and description. klas becomes values. The generic constraints, the `is` check, the console error message, the mapper calls and the serialization settings stay exactly as they are, so behaviour does not change.

The class is sealed, and its constructor is internal. GetServer and SetCommon are public, though, so before renaming them I still need to search the project for any callers and update them. Renaming the constructor parameters only matters to callers that use named arguments, and I should check for those too. A regression test should pin two things. First, a GET should still return the driver's current auth values in the Success envelope with status 200 and the JSON content type. Second, a POST with a partial body should update only the fields that are present and then echo back the current values.